The cancel handler for new batches is named with a typo, "HandleCanelNewBatch". It appears in the graduation honor policy component, the academic standing policy component, and probably in other components too. The method should be spelled correctly everywhere it occurs so the code reads cleanly and searches for "Cancel" find it. Cancel behavior must not change.

In this component the cancel button's OnCancelEvent is wired through EventCallback.Factory.Create<MouseEventArgs> to a private method called HandleCanelNewBatch. That method only calls _navigationManager.NavigateUpOneLevel(). The academic standing policy component has the same misspelled handler and wires it the same way. The name is simply a typo. It does no harm at runtime, but it hides the method from anyone searching for "Cancel". I am renaming both the declaration and the callback reference to HandleCancelNewBatch. The method body stays as it is, and so does the sequence number passed to AddComponentParameter.

Both methods are private, so I don't expect callers outside each class. Renaming per file is enough, but the declaration and its reference must change together or the build fails. The same misspelling probably exists in other policy components, so I need to search the whole project for "Canel", including doc comments, whose summary here still says "canel". No new test is needed. Compiling covers the rename, and cancel should still navigate up one level.